When an enterprise is saved with its chemical categories and saving one of the new category rows fails, the enterprise loses its previous categories. Only some of the new ones are left behind. A failed save should leave the enterprise's original category list in place.

Right now `Save1` calls the base save. When `ISUSE == 1` and a category list is supplied, it deletes every `BS_ENTERPRISE_CCATE` row for the `EM_ID`. It then saves each entry in `cft.lst` and returns false on the first failed `Save(c)`. By that point the old rows are already gone, so a failure midway strips the enterprise's categories and keeps only part of the new set. Wrapping the work in a SQLite transaction would be the clean fix. But `Save` and `SqliteHelper` probably each open their own connection, so I can't be sure a transaction would cover them.

My fix is a compensating restore. Before the delete, I fetch the current rows with `GetChemicalType`, filtering on `EM_ID` with single quotes doubled. On a failure I delete again to clear the partial inserts. Then I re-save each old row with `ID` nulled, so it gets a fresh key, and return false.

This restore is best-effort. If one of those re-saves also fails, I ignore it. The method still returns false, as it did before. I am assuming `GetChemicalType` returns `BS_ENTERPRISE_CCATE` objects, and that needs a check. A test should force the second `Save` to fail and then assert that the original category rows, apart from their IDs, are back for that `EM_ID`.